Card numbers are not unique across cardholders: two holders can each have a card with the same number. Deleting one holder's card through the card object can remove another holder's card with that number. Setting a primary card for a holder can also pick up another holder's card with that number. Both operations should affect only the card that belongs to the given holder. When that holder has no such card, they should do nothing.

Today the instance `Delete()` just calls the static `Delete(Card_Number)`. Its own comment says that overload matches on `Card_Number` alone, so it can remove a card with the same number that belongs to a different holder. `SetPrimary(cardNumber, cardholderId)` has the same flaw. It looks up the card by number only, even though it has the holder id. It then sets the primary flag on whatever it found, which may be another holder's card, while it clears the flags on this holder's other cards.

For `SetPrimary` the fix is small. I add `CardHolder_ID == cardholderId` to the lookup and reword the doc comment: "no card has this number" becomes "the holder has no card with this number". For the instance `Delete()` I don't change the static overload. It only receives a number, and other callers probably depend on its current signature and behaviour, which still needs a look. The instance already knows both `Card_Number` and `CardHolder_ID`, so it can run its own query. It finds the card matching both, calls `DeleteOnSubmit` and submits, and does nothing when nothing matches. I copy the two properties into locals before querying so the LINQ expression uses plain values. I use `CardholdersDataContextWrapper.DataContext` rather than building a context from the connection string, so the in-memory context used by tests applies.

The test needs a second case. Insert card 1001 for holders 7 and 8, delete holder 8's card through a fresh instance, and assert that only holder 7's 1001 remains. The test file will need `System.Linq` for the `Where`/`Select`.